The main window's File menu has no recent-files list, so a project opened earlier has to be found again through the open dialog every time. The code that should fill this list is still a stub that throws. The File menu should show up to eight recently opened files, numbered in order, above Exit. Choosing one should open that file, and slots with no file should stay hidden. Separately, the main form's image list is empty, so the error entries that refer to image indexes 0 to 9 have no image to show.

Today the File menu's link list runs through the print items and barButtonItem14 and ends with mnuExit. The bar manager's item collection holds nothing that could show a recent file. In the form code, refreshMRUItems still throws NotImplementedException, and no handler exists for picking a recent file. The recent-file data seems to live behind MRU.getFile(index), but the menu has nothing to show it in. That is the real gap: the designer has to provide the menu items before any runtime code can fill them.

I'll add eight BarButtonItems, mnuMRU1 to mnuMRU8, in the designer. Each one is created with the other items, registered in the bar manager's Items collection and declared as a private field. Each is also linked into the File menu after barButtonItem14 and just before mnuExit, so the recent files sit above Exit as usual. I could build the items at runtime inside refreshMRUItems instead, since that method already has to touch every slot. But fixed designer items match how every other menu entry on this form is built, and the refresh code can then hold them in a plain array. Eight is my choice of slot count; I still need to check that the MRU class keeps no more than eight entries. If it keeps fewer, the extra slots only stay hidden.

Each item's Tag holds its zero-based index, from 0 to 7. All eight share one ItemClick handler, mnuMRU_ItemClick, which reads the index from e.Item.Tag and passes MRU.getFile of that index to OpenFile. With one handler there are no eight near-identical methods, and the index comes from the clicked item, not from its caption. The Tag is a boxed int, so the cast in the handler is exact.

The designer gives these items no Caption. refreshMRUItems sets each caption to the slot number, a space and the file path, and it sets Visibility to Never when the slot's file is an empty string and Always otherwise. I'm calling it at the end of the translation routine that sets every other caption, so the list is right once the form's texts are loaded. Whether the list is refreshed again after a file is opened or saved still needs a look, because otherwise a newly opened file won't appear until the next translation pass. The same routine area also gets updateMainFormCaption, so the title shows the project's mains mode through translator strings 983 to 985.

The image list is a separate problem. It has a 32-bit color depth and a 16×16 size but no images, while TError.ImageIndex values run from 0 to 9. Until real icons exist, I'll add ten blank 16×16 bitmaps in a small loop in the image list's setup, so every one of those indexes points to an entry. A loop in designer code may be rewritten if the form is reopened in the visual designer, so I'm adding a comment to explain why the placeholders are there.

A test should pin down that each of the eight items is in the File menu and in the bar manager. Each Tag should equal its position minus one. After refreshMRUItems, a filled slot should read "n path" and be visible, and an empty slot should be hidden. Clicking slot n should call OpenFile with MRU.getFile(n-1). The image list should hold exactly ten images.